When a character draft is saved, its summary label uses the draft's raw name. It should use the name users actually see, so that a saved or resumed session shows "<name> の編集" or the new character's label under the name users recognize.

When the view model builds the saved-session record, it fills `DraftSummary` from `draft.Name`. In Edit mode that gives "{Name} の編集". Otherwise it gives "新規キャラクター" when the name is blank or whitespace, and the name itself when it is not. The draft probably also carries a `DisplayName`, which is the label users see elsewhere. `Name` may be an internal identifier or may not hold what the user typed. Either way the summary can show the wrong text, or fall back to "新規キャラクター" even though the user entered a name.

The fix is to read `DisplayName` in all three places: the Edit interpolation, the whitespace check, and the value used for a new draft. Swapping only the shown text and keeping the check on `Name` would let the two disagree. I still need to check how `DisplayName` is computed, in particular whether it can be null or fall back to `Name`. A test should show that an edit draft's summary uses the display name, and that a new draft with a blank display name gets "新規キャラクター".